The test helpers `FocusInto` and `AddSplinePoint` in the modeling tests give no explanation of how they behave, and the spline helper hides a platform quirk. After an insert, the list's selection behaves differently on Windows and on Mono. Document both helpers so that anyone reading or debugging the tests on either platform understands that behaviour.

FocusInto calls Focus on the box's InnerTextBox and then asserts that the box contains focus. Nothing says that it is meant to stand in for a user clicking into the box, or that the Enter event is expected to fire as part of that. AddSplinePoint has a one-line summary: it selects the list's "Add New" row, types the point in mm, and adds it with the button or with Enter. It does not mention that after an insert the selection stays on that row on Windows, while Mono's list box moves it to the new row. Without that, someone reading or debugging the test on Mono could take the moved selection for a product bug.

This is a documentation-only change. I'm adding a summary to FocusInto and turning AddSplinePoint's summary into a multi-line block that includes the platform note. The helper's logic stays as it is. There is nothing new to test, but the existing tests should still pass on both platforms.